Looking up a registered document by path fails when only the letter case of the file name or extension differs from what was registered, for example "Report.DOC" versus "report.doc". The full path check already ignores case, so these lookups should find the existing entry and not treat the file as unregistered.

Both lookup loops scan m_Index and first filter entries with an exact, case-sensitive match of FileShi and Ext against the split search path. Only entries that pass this filter get a master record read through ReadMasterFilrPath, and the stored path is then compared to the requested path with ToLower on both sides. So the final check ignores case, but the cheap prefilter does not. If the case of the name or extension differs, the entry is rejected before the case-insensitive comparison ever runs. That is the cause of the missed lookups.

I'll lowercase both sides of the FileShi and Ext comparisons in both loops, matching the style the path check already uses, and update the comment so it says both checks ignore case. I'm not switching to string.Equals with an ignore-case option, so the code stays consistent. ToLower on a null FileShi or Ext would throw, so I still need to check whether unused or cleared index slots, the ones with FileKind -1, can hold null. The FileKind test runs first and short-circuits, which probably covers them. A test should register a path and then look it up with the name and extension in different case, in both functions.